When the weather lookup gets back a page that isn't an RSS feed, such as an HTML "service unavailable" page, the form fails instead of staying quiet. When the feed can't be reached at all, the failure isn't shown to the user either. The form should show nothing for a non-RSS page. It should report an unreachable or unreadable feed as an error beside the zip code box, so a bad lookup doesn't break the form.

Today the method that builds the output calls GetRssNode().SelectNodes("channel/item") directly. GetRssNode returns null when the document has no top-level "rss" element, so an HTML page gives a NullReferenceException. The lookup handler clears the fields and then calls ShowOutput with nothing around it, so a WebException from an unreachable host or an XmlException from a malformed body also goes straight through. I'll make the rss lookup null-conditional, so a missing root falls through the existing null check and nothing is shown. In the lookup handler I'll wrap ShowOutput and catch only WebException and XmlException, putting the message on errorProvider1 against zipCodeBox. I won't catch every Exception, because that would also hide real bugs.

The test needs real HTTP behaviour without depending on any outside service. I'll start a loopback TcpListener that answers one request with a 200 text/html page, and set it as WebRequest.DefaultWebProxy. The lookup should then leave the forecast label empty with no error. After I stop the listener, the next lookup can't connect, and the error provider should hold a non-empty message.